Looking up the graphic group for a map part index that lies at or past the start of the final group returns 0 rather than that group's graphic ID. Map parts in the last group should resolve to the last group's graphics, for both lookups (set 1 and set 2).

Both lookups walk the MapPartsGroup rows from 0 up to bp.ElementCount. For each row they compare マップパーツ先頭ID against the requested index. If the row starts after the index, they return the graphic ID remembered from the previous row. Otherwise they store that row's ID in res. The second lookup stores グラフィック読み込みデータ2ID instead. The bug is at the end: when the loop finishes without finding a row that starts past the index, the function returns 0 instead of res. So every index inside the last group falls through to 0, even though res already holds the right ID. The existing comment even describes this fall-through as intended.

The fix is to return res after the loop in both functions. I also need to correct the comment so it no longer claims 0 is returned. An index below the first group's start still returns the initial value of res, which is probably 0. A test should check an index exactly at the last group's start and one beyond it. Callers that relied on 0 may need a look.